Editing a shipping-price formula inline in the grid saves whatever text is typed, skipping the character check that the main Save button applies. Bad formulas can end up stored this way. Inline updates should reject invalid formulas, leave the record unchanged, and tell the admin which formula was refused.

In the grid's update handler, the area and shipping IDs come from the item key. The handler then reads txtExpression from the edited row and passes its text straight to ShippingPriceDB.UpdateShippingPrice. A comment in the code admits that, unlike btnSave_Click, this path does no character check. I plan to gate the update on CheckExpression, which is probably the same check the save path uses. Reusing it keeps both entry points to one rule and avoids writing a second validator that could drift from the first.

When the check fails, I write a message naming the rejected formula and saying the record was not updated. The text goes through HttpUtility.HtmlEncode because it is user input echoed into the page. Two other admin pages have the same update handler, so they need the same guard and message. A test should confirm that an invalid expression leaves the stored formula unchanged and produces the message, and that a valid one still saves.